The OfficePrinter test fixture leaves its temporary folder (stFolder) on disk after every run, so leftover files build up between runs. Two assertions are also clumsier than they should be: one compares node texts by joining them into a single newline string, and another checks a count of one with Assert.Equal. Tests should clean up after themselves and use assertions that state their intent directly.

Dispose currently only clears the OFFICE_STANDIN_LOG environment variable. The stFolder the tests populate with books, documents and slides stays behind, so runs probably accumulate temp directories and may collide on later runs. I'll delete stFolder recursively in Dispose. Recursive deletion is needed because the folder holds files. Whether anything still has a handle open at dispose time needs a check, since the tests wait on workers with WaitWorkers before finishing.

The tree-text assertion joins stBook, stDoc and stSlides with "\n" and compares that to the joined output of Texts(tree.Nodes). The very next assertions already compare arrays directly through Texts, so xUnit's collection equality works here. Comparing the arrays gives a per-element mismatch report and cannot be fooled by a name that contains a newline. In the same way, Assert.Equal(1, Tree(fm).Nodes.Count) becomes Assert.Single(Tree(fm).Nodes). That is the idiomatic form, and the xUnit analyzer probably warns about the current one. The interrupt test's meaning stays the same: only the one file handled before the stop is in the tree.